In the process setup search, two derived columns always show the same value, even though each should come from its own related data joined on a different column. The second column simply repeats the first. It should return its own value, correct whether it is requested alone or alongside the first, so users can filter and display on it reliably.

In the column resolver of `ProcessSetupSearchBuilder`, both derived columns, string ids 43960 and 43850, build their `DataColumn` from `GetOrCreateField<SecureRecordBase.TypedAliasedName>` with the same key, string 43150. They differ only in the error callback passed to `CreateError`. Both read the same inner column, 43152. Because the helper is "get or create", it probably caches by key. Whichever column resolves first creates the field, and the other reuses that same aliased source. So the second column ends up reading the first one's join, and its own error text is probably never used. The comment above them describes one shared field tested against different bit values. That no longer matches what these columns need.

The smallest fix is to give the 43850 column its own key, string 43162, so it gets a separate field under its own alias. I keep the inner column name 43152, the VarChar type, the length of 80, and the error callbacks as they are. I also rewrite the comment to say each column has its own joined source. I still need to check that the setup for key 43162 defines a join on the intended column. A test should select both columns together and check that each value matches its own source. It should also check that requesting only the second column gives the correct value and does not depend on whether the first was resolved.